The touch input component keeps a separate flag for every on-screen button and has long hand-written switch statements in both the press and release handlers. Each new button means editing the fields, both handlers and the per-frame update, and it is easy to miss one, since some buttons are tracked only as presses and others only as holds. I want the button state stored generically by button name. The pressed-for-one-frame behaviour, the movement axes and the action button outputs must stay as they are. Adding a button should then only need a change to the per-frame mapping.

Right now TouchController keeps five "held" booleans (left, right, up, down, jump) and four "pressed" booleans (jump, shoot, dash, shield). Press switches on the button string to set the matching flags. Release clears only the held ones. Update turns the held flags into the x and y axes and jumpButtonHeld, and copies the pressed flags into jumpButtonDown, swimButtonDown, shootButtonDown, dashButtonDown and shieldButtonDown before clearing them. The pressed flags live apart from the Down outputs on purpose, so that a press arriving after this frame's Update still counts for the whole next frame. That timing has to stay.

The repetition is the cause of the friction. Every button name appears in up to four places, and the lists do not line up. I'll replace the flags with two string sets, one for held and one for pressed-since-last-Update. Press adds the name to both, Release removes it from held, and Update reads them with Contains and then clears pressed. I could keep the switch and only tidy it, or use an enum-keyed array, but the button names already come in as strings, and a set keyed by that string removes every per-button branch. With eight names and a few lookups per frame, the cost doesn't matter.

On edge cases: a press and release in the same frame still leaves the name in pressed until the next Update, so the Down outputs still fire, as before. Holding left and right together still gives x of 0. Shoot, Dash and Shield now also land in held while the finger is down, but nothing reads that, so outputs don't change. Unknown names used to be ignored; now they sit in the sets harmlessly. String matching stays exact and case-sensitive, as with the switch. swimButtonDown now copies jumpButtonDown, which has the same value as before. Callers of Press and Release, probably UI button handlers, keep the same signature, though their name strings should still get a look.

A test should check that Press("Jump") before Update gives jumpButtonDown and swimButtonDown true for exactly one Update and jumpButtonHeld true until Release. It should also check that the axes come out right, including with opposing directions, and that press-then-release within one frame still yields a single Down.